The static field on `Preloader` that holds the loader scene's build index is spelled `perloader_int`, a misspelling of "preloader". Anyone searching the project for the preloader index, or writing new code that loads it, has to remember the misspelling, and the odd name is easy to mistype or to read as a different thing. I want the field's name to match the class and the scene it points to. Every place that reads it — level selection, replay after a win or a failure, and the slider — must keep loading the same scene exactly as it does now.

At present `Preloader` declares `public static int perloader_int = 2;` next to `level_int`. Callers set `Preloader.level_int` to the level they want, then call `Application.LoadLevelAdditive(Preloader.perloader_int)` to bring in the loader scene, which then starts that level. In `LevelSelectionManager` the loader scene is loaded this way in `NextLevelLoad` (which does not set `level_int`), in the `LoadLevelN` coroutines other than `LoadLevel34`, `LoadLevel36` to `LoadLevel44` and those from `LoadLevel46` on, and in the back-screen coroutine that sets `level_int` to `Back_Screen`. The `GamePlay` coroutine does the same thing through `Application.LoadLevel` rather than the additive call. The field is also read in `LevelFailed.WaitAndReplay`, in `LevelWin.WaitAndReplay` and `WaitAndNextOperation`, and in `Slider`.

Nothing is broken at runtime. The problem is only the name: "perloader" is a typo for "preloader", and since this field is the one shared handle every scene-loading path goes through, the typo spreads into every call site. I rename it to `preloader_int`. The value stays 2, and it stays `public static int`, so behaviour does not change.

I could add a correctly named alias and keep `perloader_int` for compatibility, or wrap it in a property. Either way two names would exist for one value, and that is the confusion I want to remove. Because the field is a plain static int used only within this project's scripts, a straight rename with every reference updated is the cleanest fix. A static field is not serialized into scenes or prefabs, so renaming it should not lose any inspector data. The separate `increment_factor`, `text` and `is_loaded` fields are instance members and are not involved.

The compiler carries most of the risk here. Any reference I miss becomes a compile error rather than a silent wrong value, so a full build confirms completeness. Besides `LevelSelectionManager`, `LevelFailed`, `LevelWin` and `Slider`, I should search the whole project for `perloader` to catch other scripts. Those probably include `Preloader` itself, if it reads the field internally, and any other UI scripts. String-based lookups would not be caught by the compiler, such as reflection or `SendMessage` using the field name, so the text search should cover those as well. That kind of use is unlikely for a static int.

Edge cases are limited. `LevelSelectionManager` has many near-identical `LoadLevelN` coroutines, and some of them may be written differently or skip the preloader entirely. I will rename only the existing references and not reshape those coroutines, so each one keeps whatever it loads today. The comments about passing the chosen level through the static field stay accurate. The comment in `Preloader` describing `level_int` also stays as is.

There is little to unit test because there is no logic change. What matters is that the project compiles with no remaining `perloader_int` references. A quick play-through should confirm that choosing a level, replaying after a win or a failure, advancing to the next level, and using the slider all still additively load build index 2 and then land on the expected level. A check that `Preloader.preloader_int` still equals 2 pins the one value the rename must not disturb.